Settings changes such as the docking side of the surface grid or the panel width do not end up in the config file in the configuration directory. The write goes to a path with the directory name and file name run together, so nothing persists between sessions. These writes should land inside the configuration directory again, and unused imports should be cleaned up.

When the user picks a dock side, the handler puts it into dsCfg.Tables["Settings"].Rows[0]["dgSurface_Dock"] and then calls dsCfg.WriteXml(configDir + "config"). The panel-width handler does the same with TVWidth. configDir probably has no trailing backslash, so the string becomes a sibling file whose name starts with the directory's name, not a file inside the directory. The other load and save spots for Cfg.xml, config.xml, KnstrSet.xml and the log file are getting the same "\\" prefix, so I keep the plain concatenation here too rather than move this one file to Path.Combine. That keeps the file consistent with the rest.

One edge case: if some caller ever passes a configDir that already ends in a separator, the result has a doubled backslash, which Windows usually tolerates. Whether that can happen still needs a look. I am also dropping using directives the file no longer needs (islCivil, ISFT.ProgressBar, RIB.Visual.Data.DataGridView and others) and checking that it still compiles without them. A test should change the dock side and check that the file under configDir holds the new value.